When many requests for data sources by subclient arrive at once, a lookup for a known subclient sometimes comes back empty, and the ID lookup answers 0. This happens when other requests in the same burst ask for unknown subclients, because their misses make the shared map reload. A known subclient should always resolve to its data source, however many misses for unknown subclients run alongside it.

The GlobalEngineMap getter builds the map lazily with a double-checked flag and hands the object back. The caller then runs GetDataSourceDetailsForSubClientId on it outside _lock. When a lookup misses, it removes the "SubClientDataSources" cache entry and looks again. That removal probably leads to a DeInitialize that clears the shared map. A second thread that has already got the map but not yet looked in it can then find it empty or half rebuilt, and gets null for a subclient that exists. Tightening the getter alone does not help, because the race sits between the getter's return and the caller's use. Rebuilding the map as a fresh object that replaces the old one would also work, but it means reworking how the clear is done. I'd rather have each caller hold _lock across both the read and the lookup. C#'s lock is reentrant, so the getter's own locking still works inside it.

I'll do the same in GetAllDataSources. The DsList it returns is still used after the lock is released, though, so whether a clear empties that list in place needs a look. The cost is that lookups now wait behind a database reload. The test should fire many ID lookups in parallel, alternating an unknown subclient with a known one, and require every known lookup to return its ID.